When the machine's regional settings use a comma as the decimal separator, the time-reference X and Y data points go to the instrument with commas inside the numbers. The instrument cannot tell these from the separator between the two values. The commands should always use a period for decimals, whatever the locale.

Right now, when not simulating, the method builds the SENS:SWE:TIME:REF:DATA:XVAL and YVAL commands with String.Format and no culture. The doubles pointA.X, pointB.X, pointA.Y and pointB.Y are therefore formatted with the thread's current culture, and the existing comment says so. On a German-style locale, 1.5 becomes "1,5", and the command turns into something like "XVAL 1,5,2,5". The instrument probably reads that as four values, or as malformed ones. The comma in the format string separates the two points, so a locale's decimal comma directly corrupts the command.

The narrowest fix is to pass CultureInfo.InvariantCulture as the first argument to both String.Format calls and rewrite the comment to match. Changing the thread culture globally would be the wrong approach, because it would affect the UI and the rest of the application. Other instrument writes in this class or the project may have the same problem and still need a look. A test should run under a comma-decimal culture such as de-DE, then check that the written strings use periods and contain exactly one comma between the two values.